Several pages and view models hard-code the connectivity-probe host and the wallet gateway host as literal URLs. A device that needs to target different endpoints cannot do so without editing each call site. These hosts should be configurable in one shared place, as the tenant read URL already is.

Today the reachability check passes a literal host to CrossConnectivity.Current.IsRemoteReachable, with port 80 and a 5000 ms timeout, in several view models and pages. The wallet token and AmazonPay requests build full literal URLs with the host inlined. Meanwhile Constants already exposes mutable static strings such as TenantReadURL and ApplicationURL, which a device can overwrite. I want the same pattern for these endpoints, so I am adding static strings to Constants for the reachability probe, the payment gateway and the wallet gateway. The defaults match the current hosts, so behaviour stays unchanged unless something assigns a new value.

Call sites concatenate the wallet base with the path, so the base must not end with a slash. The payment gateway constant has a default, but whether its call sites use it yet still needs a look. The unused Plugin.Settings import in Constants goes, along with the other stale usings I find in the touched files. A test should assert that the defaults equal the old literals and that the built wallet URLs stay the same.